In the code that breaks ties between busted players, a counter is named `leftChips`, yet it counts players who end with zero chips. That misleads anyone reading the tie-break. The counter should be named after what it counts, and ranking behaviour must stay exactly as it is.

The loop walks `this.stacks`. For each entry equal to zero it increments `leftChips` and tracks the busted player with the largest starting `Stack` as `winnerCandidate`. If more than one player busted, that candidate's final stack becomes 1 so they rank ahead. The counter is the number of busted players, but `leftChips` reads like a chip amount remaining. That contradicts the comment above it and makes the `1 < leftChips` check look like a chip threshold. I'm renaming it to `bustedCount`, a pure rename of the variable and its two uses, so the comparison and the assignment keep their meaning.

I'm deliberately not touching the logic here. For example, equal starting stacks keep the first player found because of the strict `<`, and that ordering stays as it is. The variable is local, so nothing else has to follow the rename. Existing tests should keep passing unchanged. A test worth having checks that two busted players with 1500 and 900 starting chips leave the 1500 player with a stack of 1.